Several local variables in the GSTR-2 report export entry code have names that mislead readers or are misspelled. Examples: a variable holding the supplier filter is called a buyer filter. A variable holding the first selected grid row is called the "last" grid row. A launch options variable is misspelled. A dataset row variable is named like its type. A variable holding the header's SysRowID is called a tax report ID. These names make the code harder to maintain and review. The goal is to rename them so each name matches what the variable holds, with no change in behavior.

This is purely a readability pass. I'm going through the locals one at a time and asking whether each name tells the truth. In the delete handler, the loop over UInvoices.Rows stops at the first row whose Selected flag is set, and stores it in lastgridRow. The code then uses that row's Index to override rowPosition. "Last" is wrong here, because the break makes it the first selected row. The name also implies a "last grid row" tracking concept that doesn't exist. selectedGridRow states what the variable is, and it still fits the comment above it about a selected grid row taking priority.

In the Update override, the value built from dsVendorList.VendorList on "VendorNum" is called buyerFilter. It is compared against, and written into, the "SupplierFilter" column of the header. The filter is about vendors and suppliers, not buyers. A future reader could easily think a buyer filter exists somewhere. Renaming it to supplierFilter matches both the column name and its companion locals, taxTypeFilter and taxLiabilityFilter. Every occurrence has to change: the declaration, the CreateList assignment, the KeyEquals comparison inside the condition, and the assignment inside the TranBeginEdit/TranEndEdit block.

In the report launch code there are two problems. First, DynamicCriteriaDataSet.DynamicCriteriaParamRow DynamicCriteriaParamRow gives a local the same name as its nested type. That compiles, but it reads badly and breaks the camelCase convention used for other locals here, such as ds, xml and dynamicCriteria. Second, laucnhFormOptions is a plain typo. I'll rename them to dynamicCriteriaParamRow and launchFormOptions. I have to catch every use: AddDynamicCriteriaParamRow, the ReportID, SSRSRenderFormat and UserCriteria assignments, ValueIn, IsModal, and the LaunchForm call. The type reference on the left side of the declaration and the NewDynamicCriteriaParamRow/AddDynamicCriteriaParamRow method names stay as they are, since only the local changes. I'll keep the "PR000431" process ID, the "Excel" render format, and the modal flag exactly as they are.

In the submit change method, taxReportID holds the header's "SysRowID" Guid, and the nearby comment already says the submit state is keyed by SysRowID rather than ReportID. Calling it a report ID contradicts that comment and invites confusion with the actual ReportID. sysRowID is the honest name, and it gets passed to adapter.ChangeSubmit unchanged.

I considered other options. Extracting helpers, or caching reportHeadView.dataView[reportHeadView.Row] in a local, would reduce the repeated indexing in Update. But that goes beyond renaming and raises the risk of a behavioral slip, so I'm leaving the logic structure exactly as it is. For the same reason I'm not changing the first-match-and-break semantics of the selection loop, even though the old name hinted at something else.

All of these are method locals, so nothing outside their methods can refer to them. No other files need edits. The key risk is a missed occurrence, and the compiler will catch that, since an old name would become undefined. No new tests are needed for semantics. The existing behavior is what should stay fixed: deleting rows repositions to the first selected row's index when one exists, and Update writes the three filters only when at least one differs. The report launches modally with the same criteria, and ChangeSubmit receives the header's SysRowID.